The data-access helper that report classes call to write a fallback row into pdf_lists is spelled "insertdate", which reads as if it handles a date. It should be named insertdata, so that every report (nine-type personality, Hamilton anxiety, ABC, IUS and others) calls a name that says what it does. How the reports behave should not change.

Each report's catch block calls the helper on its data-access object to insert a pdf_lists row with the report name, patient and doctor ids and names, the parsed test date, the URL, and the card and department numbers. In this file that object is ss, and the report is the nine-type personality analysis. The only problem is the name "insertdate". It looks like a typo for "insertdata", and it misleads anyone reading the catch block into thinking a date is handled. I want to rename the helper itself rather than add an alias beside it. An alias would leave both spellings in use.

The rename has to reach every caller. That includes DataAccess, sollalix, harat, c, cobras and csharp in the other report files, plus any reports I haven't opened yet. The declaration of the helper probably lives in a shared data-access class, and it still needs a look. The SQL text, the SqlText escaping and the column order stay exactly as they are. A build that fails on any leftover "insertdate" is the main check. A test should also confirm that forcing the catch path still writes one pdf_lists row with the same values.